Reloading GuildConstructTable leaves it stale or inconsistent. On reload, chunks the table thinks are already loaded are not re-read, and the abstract is reloaded even when it already exists. A reload should repopulate configs from the files on disk without redundant abstract work.

Right now _LoadTableAbstract tries _RealLoadTableAbstract on m_strFileName every time it runs, and only then sets m_strRealFileName. The Load path clears m_oMapCfg but deliberately keeps the line maps, because in split mode those come from the abstract. The trouble is that the per-chunk "loaded" marks in m_oTableAbstract.m_oMapFileIndex2Loaded also survive the reload. After m_oMapCfg is emptied, the table still believes those chunks are loaded, so they are probably never read again and their configs go missing. I'll clear those marks right next to m_oMapCfg, guarded by a null check on m_oTableAbstract, and update the comment to match.

For the abstract itself, I'll return early when both m_oTableAbstract and m_strRealFileName are already set. Re-parsing it would be wasted work, and it could also replace the line maps that the clear logic expects to keep. A test should load the table, touch a chunk, reload, and check that accessing the chunk again fills in configs. It should also check that the abstract object is the same instance after the reload.